Parts of the GC MonoBehaviour setup code are cluttered with noise that makes them harder to read and review. It has throwaway local variables that are assigned once and then nulled or never used again, and explicit float casts where the conversion already happens implicitly. It also has a boolean ternary that yields true/false from a condition that is already a bool, and duplicated camera-position boilerplate in the start-screen and level setup methods. I want these spots tidied so they say what they mean directly. Runtime behaviour must stay exactly the same: screen log teardown, aspect computation, mixer volumes, camera placement, orientation choice and sprite alpha setup.

The init path destroys the screen log by copying tmptDebugMsgs.gameObject into a local go, passing it to Destroy, and then setting go to null. Nulling a local that is about to go out of scope does nothing. Destroy can take the GameObject directly, and the field tmptDebugMsgs is still nulled afterwards. The aspect calculation casts both curscrw and curscrh to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. The three SetMixerGroupVolume calls cast musvolume, ambvolume and sfxvolume to float. Those values are probably already floats, or at least convert implicitly to the parameter type, so the casts only add noise. I should confirm the field types before relying on that.

SetupScreenStartScreen and SetupScreenLevel open with the same block. It caches camMain.transform in camTransform, declares x_0 and y_0 as zero, reads the position into tmpCamPos, and then builds a Vector3 from zeros and the old z. I can build the vector directly from 0, 0 and camMain.transform.position.z, and assign through camMain.transform. The Transform returned is the same component either way, and the ordering does not change: z is read before either camera is moved. camUI is still positioned first. In SetupScreenLevel, the Horizontal assignment wraps a bool comparison in "? true : false". I'll assign the comparison itself. The strict less-than between the two Math.Abs distances stays as it is, so an exact tie still gives false.

In CheckForTransparentSpriteRenderersInCurrentScene's loop, the sprite is copied into spr only to test it for null. Testing src.sprite directly is equivalent. It still goes through Unity's overloaded null check, so a destroyed sprite still counts as null. The src = sr assignment stays, because the surrounding try presumably uses it when reporting errors.

I'm deliberately not going further. I won't pull the duplicated camera block into a helper or change the loop structure, because this pass should be a pure readability cleanup that is easy to verify line by line. No other code depends on the removed locals, since they were all method-scoped. For verification, a test, or a quick play-mode check, should pin down that deviceaspect matches curscrw/curscrh as a float. It should also check that both cameras end up at (0, 0, original z) after each setup method, that Horizontal picks the nearer of MINASPECT and MAXASPECT with ties going to false, that mixer volumes are unchanged, and that sprite renderers with a null sprite still get SRUpdaterForExtAlpha while the others get the alpha property block.